Every place in the login form that hands work back to the UI thread has to cast its anonymous delegate to MethodInvoker before calling Post. The cast is noise and easy to get wrong. Callers should pass a plain anonymous delegate directly.

Right now the send, confirm-code and resend paths each run EmailAuth.SendClear on a ThreadPool thread and then call Post with an explicit cast to MethodInvoker, so that LfDone runs on the UI thread with the captured seq, result and email. The cast is probably needed because Post takes a general delegate type, and the compiler cannot turn an anonymous method into that without a concrete delegate type. Once Post is declared with a concrete parameterless delegate type, these call sites can drop the cast and pass the delegate as is. I need to find where Post is defined and change its signature there.

I prefer fixing the signature over adding an overload. An overload next to a general-delegate version could make anonymous-method calls ambiguous or still need the cast. Any other caller that passes a delegate with arguments has to be checked. The lfSeq check in LfDone, which drops stale results, must stay as it is. A test should confirm that LfDone still runs on the UI thread with the same seq and action string ("register", "login", "code", "resend").